While the task panel or the rating panel is open, taps still reach the buttons and locations behind it. A player can go back, re-trigger "ready" or pick a location through an open panel. An open panel should swallow every tap except those on its own buttons.

In the test scene that GameScene builds, both the task panel ("obj_task") and the rating panel ("rating_panel") sit at z = -2, in front of everything else. They are made with a null tag, so nothing on the panel body catches a ray. Probably the Make helper only gives an object a collider when a tag is passed. A tap on an empty part of the panel therefore passes through to whatever lies below, such as "but_back", "ready" or "location_office".

I would rather block taps physically than add "is a panel open" checks to every handler. I'll give each panel a tag ("Untagged") so that it gets a BoxCollider. I'll size that collider to cover the whole camera view. The height is 7.2, twice the orthographic size of 3.6, and the width follows the screen's aspect ratio. The panel's own buttons should still win, and the panel's child ordering needs a look to confirm that. The test should prove several things. With the task panel open, "back" does nothing and a second "ready" neither changes the scene nor adds another copy to girlForTask. After "close", "back" works again. With the rating panel open, "location_office" leaves us in chooseLocation.